The See Also section of the member page generator uses locals named address, address1 through address5 for the type found by lookup and for its cast to interface, alias, structure, union or enum. The names say nothing about what they hold and read as if they were memory addresses, so the switch that writes the links is hard to follow and easy to get wrong when edited. The locals should carry names that say what each one holds, and the generated HTML must stay exactly the same. This is part of a wider pass that gives clear names to cryptic identifiers across the tool.

The code first declares six locals: address of type Info, and address1 to address5 as AliasInfo, StructureInfo, UnionInfo, EnumInfo and InterfaceInfo. When an Output window is given and its See Also checkbox is ticked, each member's type is looked up with TLB.FindType under kinds 3, 5, 4, 16 and 7 in turn, and the first hit is kept in address. If something is found, the switch on address.gettype() casts it to one of the typed locals and writes a link into the interfaces, aliases, structures, unions or enums folder. The numbering does not follow the kind order: address5 holds the interface for case 3, address1 the alias for case 5, address2 the structure for case 4. A reader has to check each declaration to see which is which.

Nothing is broken at runtime. The problem is only readability. "address" hints at a pointer, not at "the Info that matched", and the number suffixes hide the type. That is how a future edit ends up casting to the wrong local or sending a link into the wrong folder.

I plan to rename address to found, since it is the first type the lookup chain returns. Each typed local gets a short name tied to its kind: ii for the interface, ali for the alias, str for the structure, uni for the union, ec for the enum. I thought about moving each cast into its case as a new local, or dropping the typed locals and reading Name from found directly, since all five only use Name. Both change the structure, and reading Name through the base type depends on whether Info exposes Name, which I would need to check. A pure rename changes no behaviour and keeps the edit small. It fits the wider pass, which renames ss to containsnocase, clmcllkk and parclmcllkk to ListView-style ColumnClick handler names, chg to typechange and num_topics_2 to num_topics_done.

The output must not change. The ternary chain keeps its order and its first-match-wins rule. The seealso == 1 check that drops the leading " | " stays as it is. Every href and link text uses the same Name. Members whose type matches no kind still get no link, and when o is null the section is still skipped. The C# compiler will catch any reference I miss in this method, because the old names will no longer exist. The names must also not clash with other locals in the same scope, so I need to check that str, uni, ec, ii, ali and found are not already declared in this method.

No other file depends on these locals, because they are method-local. The other renames in the pass touch handler registrations in designer code, ParamLista's ColumnClick add and remove pair, and the progress counter. Those have to be updated together so that the build stays clean.

A test should build a type library with one member of each linkable kind, plus one member of a type that matches none. It should generate the member page with See Also on, and compare the HTML byte for byte with the output before the rename. That check covers the folder paths, the " interface" suffix on interface links, the separators, and the heading being written once.